The tentacle lash attack sometimes hits twice or not at all, depending on frame rate. It should strike exactly once per attack. Starting a new grab on a piece that a tentacle already holds also leaves the old tentacle hanging around. Both problems should be fixed.

In the slam loop, the hit check fires when `lash >= 1f` and `t - seconds < 0.25f + Time.deltaTime`. Lash reaches 1 at `t - seconds` of 0.22, so the window is about 0.03s plus one frame delta. At high frame rates several frames can fall inside it, and each one applies the hit and effects again. A long hitch can also jump past the window, so the slam is skipped entirely. Tuning the window would only move the failure point. A local `slammed` flag is simpler: the first frame where lash is fully extended triggers the hit and no later frame does. Because the loop runs until `seconds + 0.6f`, lash reaches 1 before it ends unless a single frame skips over the span from 0.22 to 0.6, so the slam fires except on a hitch longer than about 0.38s.

In `Reach`, `Holding[pieceId] = arm` replaces any existing tentacle for that piece without tearing it down, so the old one probably stays in the scene. Before storing the new arm, I destroy any previous entry found through `TryGetValue`. A test should check that the slam hits once at both very small and very large deltas, and that a second `Reach` on the same piece leaves only one tentacle alive.